Disposing the Windows sound effect service while a cue is still playing shuts down PortAudio underneath the open cue stream. That cue's later cleanup then runs stop and close calls against a library that has already been terminated. Dispose should leave any in-flight cue to finish and clean up normally. PortAudio should be shut down exactly once, only after the last cue stream has closed.

Right now a cue opens its stream under PortAudioInterop.SyncRoot and calls RegisterOpenStream. It waits outside the lock for the callback to finish, then takes the lock again to stop and close the stream and call UnregisterOpenStream. Dispose sets _disposed and, if _paInitialized is true, clears it and calls PortAudio.Terminate, whether or not a cue is still between open and close. The fix is to count this service's own open cue streams in a field guarded by the same SyncRoot. I increment it next to RegisterOpenStream and decrement it next to UnregisterOpenStream. Dispose terminates only when _paInitialized is set and the count is zero. Otherwise the cue whose decrement reaches zero, after _disposed is set and while _paInitialized is still true, clears the flag and terminates.

I don't use PortAudioInterop's global open-stream tally for this, because it includes streams owned by other services. Gating on it could leave Terminate never called, or tie this service's shutdown to someone else's stream. Clearing _paInitialized before either Terminate path, under the lock, keeps Terminate to a single call per service. A test should dispose the service mid-cue and check that Terminate is not called until the cue closes, and then is called exactly once. It should also check that disposing with no active cues still terminates at once.